When a station adds a local RFL (registry) record, it is only stored after the broadcast succeeds. A match notice that arrives in answer to that broadcast may not find the local row, and a record is lost entirely when no link is up. The local record should be kept whether or not sending works, and the error should say so.

Right now AddLocalAsync builds the row and sends it through _hub.SendAprsAsync. If nothing is sent, it throws "RFL record not sent". Only after a successful send does it call _repo.Upsert and raise RegistryChanged. Two things go wrong with that order. First, another station can match the broadcast and answer before the upsert runs, so the handler for that notice finds no local row. Second, when there is no radio or APRS-IS link, the operator's entry is thrown away.

I'll move the upsert and the RegistryChanged event ahead of the send. I'll keep the row that Upsert returns, because that row is what gets encoded and matched. The throw stays, but its message becomes "RFL record stored but not sent", so the caller knows the data was kept. The Status message and the Matches/Notify loop still run only on success. The summary comment needs updating to match the new order. Tests should check that the row exists when the send fails. An over-air test with two hubs can check that a match notice finds the local row.